SubdivideAroundHolePMO, and several sibling modeling-operation classes, probably no longer compile. The persistence attribute does not resolve, and Update returns an error code that does not exist. The files need to build again without changing the persisted contract identity or the fact that Update always fails.

The class tags itself with Core.Persistence.PersistedContract. It sits in the Teltazo.SubCommands namespace, and unlike SubDCommand this file has no Core alias. So "Core" probably does not bind to Teltazo.SolidsSharp.Core here. Update also returns IwModelerErrorCodes.NotSupported, which is probably not a member of that enum. I could add a Core alias the way SubDCommand does. Importing Teltazo.SolidsSharp.Core.Persistence and writing PersistedContract directly is simpler, and it matches what I'm doing in IwSetMaterialPMO, IwFaceGridPMO, IwAutoFillQuadPMO and IwWrapAroundPMO. The contract string "psiw.subcommands.subdividearoundholepmo" and version 1 stay as they are, so stored data keeps matching.

For Update I'll return UnknownError. It is still a failure, but it is less specific than "not supported", even though the doc comment says the result always means the update is not supported. Any caller that checks for a particular code still needs a look. A test should confirm the file builds, the contract id and version are unchanged, and Update returns UnknownError.